In MetadataRecovery, the loop that collects unnamed, nonresident, low-zero type-128 attributes into ntLogStreams drives an enumerator by hand inside a using block. That is hard to read for a simple filter-and-add. It should read as an ordinary loop, with the same behaviour.

Today the method leaves early unless it is a thorough scan, U32(b,44) is 2, (U16(b,22)&3) is 1, and ntLogStreams holds fewer than two entries. It also leaves if any attribute has type 32. Past those checks, it takes the attributes that have type 128, an empty name, are nonresident and have Low equal to 0. It gets an enumerator over them inside a using block, calls MoveNext in a while loop, and adds each one unless an entry with equal Bytes is already in the list. This is exactly what foreach compiles to, including disposing the enumerator, so the manual form adds nothing but noise.

I am replacing it with a foreach over the same Where query and leaving the dedupe check unchanged. The order of additions, the filter, and the deduplication stay as they are. The cap of two is still checked only before the loop, as before. No other code needs to change. Existing tests on log-stream collection should pass as they are: a duplicate stream is added once, and a record containing a type-32 attribute adds nothing.